Two small faults in the administrator form. When the field-definition path is left empty, the warning appears, but the document name the user typed is wiped and focus lands on the wrong box. Clearing the video folder also builds each file's path from an implicit conversion rather than the file's name. Both should behave predictably.

When the video folder is cleared, the loop over selectedDir.GetFiles() checks each file's read-only attribute at _videoFolderPath + dirFile. That concatenation relies on FileInfo's string conversion, which probably depends on how the FileInfo was made and may not be the bare name. Using dirFile.Name says what is meant. It still relies on _videoFolderPath ending with a separator, so I keep that comment. I could switch to dirFile.Attributes, but that would change more than the path join. I only make the name explicit.

The other fault is the empty txtStaticxmlpath check. It shows MSG_FIELDDEFIN_PATH_EMPTY, then clears txtDocName and focuses it. That throws away valid input and sends the user to the wrong field. It should leave txtDocName alone and focus txtStaticxmlpath before returning. A test should pin down that the document name survives this check and that no save happens.